Cloning an ExpressionInfo changes the signal it shares with the original. If a formula's signal has been deactivated, cloning the expression switches it back on, and its name can be rewritten as well. A clone should copy the expression and leave the shared signal's name and Active flag alone.

Clone currently builds the copy through the constructor and passes in both Signal and Expression. Judging by the old doc comment, the Expression setter does more than quote handling: it also runs a signal update on whatever Signal is attached, and that is probably where the name and Active flag get touched. Because the constructor hands over the original's Signal, that update runs against the live shared object. The comment assumed this was a no-op for text the setter had already processed. That assumption fails once someone has changed the signal after construction, for example by setting Active to false.

I'll construct the clone with a null signal, so the setter does its quote handling with nothing to update. Then I'll assign Signal directly, which still shares the same instance. Changing the setter itself is the obvious alternative, but that would alter normal editing behaviour, so I'm leaving it alone. I still need to check that the setter and the constructor accept a null signal. The test should pin down three things: the clone keeps the same Expression text, it holds the same Signal instance, and a signal deactivated after construction stays inactive.